RayCastTerrain misbehaves when it is handed a zero position, for example a point at the very centre of the level. Normalizing a zero vector gives an invalid direction, and that corrupts the hit point. It should instead return the documented fallback: a point on the unit sphere with height 0 and a zero texture coordinate.

RayCastTerrain normalizes pos straight away and uses the result as the ray direction and as the default hit. When pos is Vector3.Zero, Vector3.Normalize divides by a zero length. The "direction" it gets is probably NaN, and that NaN spreads into the hit point and into whatever the caller does with it. The summary already promises a unit-sphere point at height 0 when there is no terrain or no hit. A missing direction belongs in the same case, so I'll extend the doc comment to say so.

The simplest fix is to return early, before normalizing, when pos equals zero. I'll return Vector3.Up, which is on the unit sphere. Because out uv has to be assigned on every path, I'll move uv = Vector2.Zero above the check. The exact-equality test only catches the true zero vector. Tiny nonzero vectors still go through Normalize. A test should call this with a zero position and check that it gets back a finite unit vector and a zero uv.